ObjectCollector.CollectTypes walks an object graph depth first with no memory of what it has already seen. A graph with a cycle, such as a parent and child that point to each other, makes it recurse without end and probably overflow the stack. Any object reached by more than one path is also walked and collected again. CollectTypes needs to finish on cyclic graphs and report each reachable object once.

Today collectTypes only stops on null. From there it descends into the object's contents with no record of what it has already visited, so a back-reference sends it round the cycle forever. Shared references also produce duplicate entries in the result. The recursion is a static generic method that carries the result list down the call chain. Instead of adding a parameter to every recursive call, I keep a visited set in a [ThreadStatic] field. CollectTypes saves the current set, installs a fresh one for its own walk and restores the old one in a finally block. That keeps concurrent threads apart and covers nested or re-entrant calls.

The set must compare by reference. Types that override Equals could otherwise merge distinct objects, or lean on state that changes during the walk. So I supply a comparer built on ReferenceEquals and RuntimeHelpers.GetHashCode. Value types and strings are not tracked. A boxed value is a new object each time, and a repeated equal string is not a cycle, so skipping them must not drop it. A test should cover a two-node cycle: the walk has to terminate and return each node once. A second test should cover a diamond-shaped graph, where a shared child must not be duplicated.